Two discovery tests in this test class each wire up their own handler on the discovery manager's device-list-updated event, call the discovery send, and unhook the handler afterwards. The duplicated wiring makes the tests harder to read and lets the two copies drift apart. I want the "send discovery and collect what was found" step written once and used by both tests. Test behaviour and cleanup should stay exactly the same.

Right now the helper that starts a DiscoveryResponder does the whole job inline. It subscribes an onFound handler to DiscoveryManager.OnlineDeviceModelsListUpdated, calls SendDiscoveryMessage, and then, in one finally, unsubscribes and stops the responder. The later test does something different: it runs its own answering thread behind a front socket. It still repeats the same subscribe/send/unsubscribe sequence, and its finally also closes front.Client and stops its responder. The only real difference between the two is who answers on the devices' port, so I want to pull out a private SendDiscoveryMessage that returns the found list and doesn't care who responds.

The extracted method keeps its own try/finally for the event, so the handler is always removed. The responder helper then wraps the call in a separate try/finally that stops the responder. The second test assigns found from the new method inside its existing try and keeps closing the socket and stopping its responder in its finally. Cleanup ordering matters here. The event is detached before the responder stops, as it is today, and teardown still runs if sending throws. found can still come back null if no update fires, and callers already handle that. No new test is needed. The existing discovery tests should pass unchanged.